Taking a screenshot leaves the camera zoom different from what the player had set, and the camera's pan limits mix up width and height on boards that are not square. The zoom should survive a screenshot, and the pan limits should follow each board axis, so panning matches the board.

In both camera controllers, `Initialize` builds `topMargin` from `xSize` and `rightMargin` from `ySize`. The other two margins already use the right axes. The existing camera test checks no margin other than `leftMargin` against -4, and a square board hides the swap anyway, which is why nothing catches it. Calling `cam.Initialize(9, 3)` on a non-square board gives distinct expected offsets from the camera position: 3/1.5 = 2 for the top and 9/1.5 = 6 for the right. I compare these to three decimal places so float rounding does not matter.

`ScreenShot` changes the orthographic size for the capture and probably never puts back the saved `prevSize`, so I restore it right after reading the pixels. To pin this down, the test first zooms in with `SmoothCameraControl.IncreaseImage` and asserts 3.3. It asserts 3.3 again after the shot. `IncreaseImage` and `DecreaseImage` also need to update `targetScale`; otherwise the smooth zoom would likely drift back and make the first assertion unreliable.